The movement scripts for the tribal, salad and chocolate levels carry redundant code that makes them harder to read and maintain. There are needless `.gameObject` hops on objects that already are GameObjects, pointless `as` casts after generic `GetComponent` calls, and string-based component lookups. In some files there are also duplicated branches that can never run. I want these cleaned up so that game behaviour stays exactly the same and the scripts are easier to follow.

In MovementTribal, `OnEnable` calls `GameObject.Find("DBMS").gameObject`, but `Find` already returns a GameObject, so the extra hop does nothing. The `child4` and `child0` assignments apply `as BoxCollider` to `GetComponent<BoxCollider>()`, which already returns that type. In `orderDelivery`, `chair` is copied into a second variable `seat` only to call `GetComponent<CustomerController>()` on it. The reverse tween uses the string overload `GetComponent("TweenScale") as TweenScale`. That overload can't be checked at compile time, and a typo would only surface later as a null reference. None of this is a bug, but it is noise.

I'll drop the redundant hops and casts, call the component lookup on `chair` directly, and switch to `GetComponent<TweenScale>()`. For a script that is a TweenScale this behaves the same way. I'm keeping the edit to pure simplification so behaviour doesn't change. The `healthbar.counter > 0` check on `custCtlr` stays as it is. The same patterns appear in MovementSalad and MovementChocolate, so those get matching edits. That includes removing unreachable duplicated `else if` branches, such as the repeated "YZ" tag check and the repeated "FreezedItemDetection" checks, and a repeated `coldrCenter` assignment. To verify, I'll confirm the project compiles. Then I'll play each level once: deliver an order to a customer, check the item tweens away and is deactivated, and check the fish, chicken, L, G and bamboo rice colliders still resolve.